Every test fixture that opens the customer range screen repeats its own form field and TearDown cleanup, and some also repeat dialog-answer handling. The copies can drift apart and a fixture can forget to close a form or stop a dialog responder. One shared cleanup is wanted.

Right now 画面Tests, 開始終了Tests, 入力Tests and 項目Tests each declare a private mfrm As mFrm顧客範囲 and a 後始末 TearDown that closes the form if it is not disposed. 結合Tests and 検索Tests also keep an mobj応答 and stop it in TearDown. 検索Tests stops the old responder by hand before making a new clsダイアログ応答, but in one spot it just assigns a new one. I will move the field pair, the TearDown and a helper that stops any earlier responder before making a new one into one MustInherit base class beside clsダイアログ応答. The fixtures then inherit it and call sub応答 in place of constructing responders themselves.

The fields have to be Protected so the subclasses can still assign mfrm. NUnit runs a TearDown declared on a base class, so the cleanup keeps running. Fixtures that never set a responder just leave it as Nothing, which the TearDown already checks for. For tests, the existing suites passing with no form or dialog left open afterward is the check.